When the AO window closes because of a communication error event while a poll pass is still running, it stays subscribed to the protocol change event (and, in model mode, to config and exception events). The window should drop those handlers once the pass finishes, so the closed form is no longer called back.

Today frmAO_Closing stops new passes and waits 100 ms for a pass in progress. It removes the EventCenter handlers only if that pass has finished. When a terminal "Communication" config event closes the window mid-poll, the pass is still running after the wait, so removal is skipped. Later, when the pass ends, the timer1_Tick path sets activated false, updateFinished and canShutdown true, and disables the timer, but it never unsubscribes. The form leaks as a ProtocolChangedEvent target. The fix is to unsubscribe at that point too: ProtocolChangedEvent always, and doConfigEvent and ExceptionEvent when gIO.doModel is set, matching what Closing does. Removing with a fresh delegate works because delegates to the same method and target compare equal. Removing a delegate that is not subscribed is harmless, so repeat removal does no harm. I also update the Closing summary to say who removes the handlers.

The test forces updateFinished false, raises a terminal Communication event, and pumps messages. It then sets updateFinished true and pumps again. Last, it reads the private static ProtocolChangedEvent by reflection and asserts that no invocation target is the window. It also allows for a null delegate.